Two problems in the V2 data access for closed events. First, the query that lists closed events for the L110/T110 contacts returns T110 records even when the user name is empty. The empty-name filter should apply to both contact IDs. Second, the event forecast reports a TMA and TME for each period that reflect only the last client processed, not the whole period. These averages should represent all clients in the period, weighted by each client's event count, so the dashboard figures are meaningful.

In the query over PRT_EventoFechadoDTO, the Where lambda reads `w.NomeUsuario != "" && w.ContactID == "L110" || w.ContactID == "T110"`. Because && binds tighter than ||, any T110 row passes regardless of NomeUsuario. The intent is clearly "non-empty name and contact is L110 or T110", so I only need to parenthesize the OR. Since this is a QueryOver expression, the grouping should carry through to the generated SQL, but it is probably worth a quick look at the emitted query.

In the forecast loop, each row for a period adds a ClientesPorPeriodo and accumulates MediaTotalEventos. It then overwrites TMA and TME with that single row's `tma`/`tme` converted via TimeSpan.FromSeconds. The last client wins. I want a weighted average by totalEventos. I could store running sums on PrevisaoEventos, but TMA/TME are strings and I'd rather not change the DTO's shape. Instead I'll keep a local dictionary keyed by periodoKey holding (Tma sum, Tme sum, Total). I initialize it alongside the PrevisaoEventos entry and update it per row. Recomputing the formatted strings on each row is slightly redundant but keeps the existing structure and always leaves the final value correct.

For edge cases, when every client in a period has zero events, Total stays 0 and I must avoid dividing by zero, so the average falls back to 0. The "hh\:mm\:ss" format drops days, so averages above 24h would still wrap; that behaviour is unchanged. Tests should pin down three things. A T110 row with an empty name is excluded. Two clients with different event counts yield the weighted TMA/TME. A zero-event period gives "00:00:00".